The printer property class has setters for slip capabilities and slip line limits that nothing calls: SetCapSlpBothSidesPrint, SetCapSlpFullslip, SetSlpLinesNearEndToEnd and SetSlpMaxLines. This dead surface makes the class harder to maintain, because it suggests these values can change at runtime. The public API should keep only the accessors that are actually used.

The property class stores m_bCapSlpBothSidesPrint, m_bCapSlpFullslip, m_iSlpLinesNearEndToEnd and m_iSlpMaxLines. Each has a public virtual getter and a matching setter that just assigns the field. The setters probably have no callers in the project, so they are unused code that can be removed. The same cleanup is happening across the other printer classes: unused getters and constants are being dropped there. I am removing only the four setters and keeping the getters, since callers may still read these values. Making the fields read-only or folding them into a constructor would change how they get their values, so I am not doing that.

Because the setters are virtual, I need to search the whole project, not only direct calls, for subclasses that override them and for reflection- or name-based property setting. Any of these would break the build or quietly stop working. If a subclass overrides one of them, that override must go too. No behaviour changes, so no new test is needed. A clean build plus the existing slip-property tests should confirm the getters still return the same values.